In the mirrored second-screen overlay, the bomb timer points its show/hide target at its own object, so once the overlay hides the time it probably switches itself off and can never bring the time back. It should stay active and show or hide only what holds the time. Separately, the "thing you pick up" setup (selectable, pointer box, body, holdable) is written out by hand in several prefab builders, and the binder's result pages repeat the same title-and-value wiring over and over. All of this needs to be consistent so the prefabs match what the game expects.

The mirror prefab builds `MirrorOverlayBombTimer` under the mirror and sets both its `Text` and its `ParentGO` on the overlay's own game object. `ParentGO` is probably what the overlay activates and deactivates to show or hide the time. If so, the component turns off the object it lives on the first time it hides, and nothing on it runs again to turn it back on. The fix is to give the overlay a child, "Display", and make that child `ParentGO`. The "Time" text goes under the child so it hides with it, and the overlay itself stays on. I could leave `ParentGO` on the overlay and move the text elsewhere, but then the hiding would still disable the overlay. Giving it a separate holder is what the field seems to be for. I will add a short comment saying the overlay stays on, because the layout looks like needless nesting otherwise.

The second problem is duplication. This builder's private `Holdable<T>` adds a `Selectable` with a pointer box the size of a binder, then a `Rigidbody` and a `FloatingHoldable`, and returns the requested component. The tutorial's practice bomb and the real bomb prefab each do the same three steps by hand. Every one of them reaches over to `MenuPrefabs.Area` for the collider. I am moving `Area` into the shared helper class next to `Add` and `Child`, and adding a shared `Holdable(GameObject, Vector3)` that does all three steps and returns the `FloatingHoldable`. The bomb prefab needs that return value to set its distance collider and faces. `Area` no longer has to return the `SelectableArea`, because no caller uses the result. Once the shared helper takes the name `Holdable`, the local generic would clash with it and read confusingly, so I am renaming it `Prop<T>`. It only creates the named root, calls the shared helper with the binder-sized box, and adds `T`. The binder, dossier and freeplay device use it.

Outside this file, the callers that used `MenuPrefabs.Area` switch to the unqualified helper, along with the tutorial's `PracticeBomb` and the bomb prefab. `PracticeBomb` now creates a plain child, passes it to the holdable helper and takes its `Selectable` from the child. I still need to check that nothing else in the project calls `MenuPrefabs.Area` or relies on its return value.

The binder code spells out `binder.ResultExplodedPage.gameObject` on every line. It also repeats the "Time Remaining" and "Cause of Explosion" title-and-value pairs on five pages in slightly different copies, which is where a wrong title string would slip in unnoticed. I will hold each page in a local as I assign it, and fill the pairs through two small helpers that take the page object and `out` the two typewritten fields. Since the pages are components, passing their fields by `out` is fine. The freeplay and mission loops then iterate over the locals. The detail page gets the same local treatment. Object names and texts do not change: "RemainingTimeTitle", "RemainingTime", "CauseOfExplosionTitle", "CauseOfExplosion", the "* New best time" line and the tournament's "DefusedStamp".

One thing to watch is that the defused page has no cause-of-explosion pair and the freeplay defused page has only the time pair. The helper calls have to match each page's fields exactly, and no page should gain a field it lacks. The order of children under each page changes nothing that code looks up by name.

A test should build the mirror prefab and check several things: the bomb timer's `ParentGO` is a child of the overlay rather than the overlay itself, `Text` sits under that child, and deactivating `ParentGO` leaves the overlay active. For the binder, dossier and freeplay device it should check that each root has a `Selectable`, a `SelectableArea` box of 0.25 × 0.05 × 0.3 on layer 11, a `Rigidbody` and a `FloatingHoldable`. Every result page's title fields should be non-null and carry "Time Remaining" or "Cause of Explosion" where expected.